The order lookup control still checks order state against the old order status names, while the surrounding order code now uses a different naming of the same states. The pay button and the "pending seller confirmation" message must keep working against the current status names.

Today the control reads the current status text with Order.GetCurrentOrderStatu and turns it into an OrderStatus with Enum.Parse. When the status is ApprovedPendingConfirmation, it clears the code and shows resource text instead. It makes btnPayment visible only for WaitBuyerPay. The comment says the pay button depends on this parsed status, not on orderInfo.StatusCode, and I keep that. The other order controls are moving to the uppercase names such as WAIT_BUYER_PAY and WAIT_SELLER_CONFIRM_TRADE, so this control has to follow. I map "approved, pending confirmation" to WAIT_SELLER_CONFIRM_TRADE and "wait buyer pay" to WAIT_BUYER_PAY.

I keep the parse-and-compare approach so this control stays in step with its neighbours. I don't compare raw strings or keep old alias members in the enum. Enum.Parse throws if the stored text is not a member name, so the stored status strings probably need to match the new names; that still needs a look. A test should pin down three cases. A WAIT_BUYER_PAY order shows the pay button. A WAIT_SELLER_CONFIRM_TRADE order shows the resource text in place of the code. Any other status leaves the pay button hidden.